When a project's survey data lists a component code at an address for one work, and the same code later arrives at that address for a different work, the sync drops it. The code is treated as "already present" just because it exists at the address, whatever work it belongs to. So a surveyor who gets a latest project in which, for example, KT201 now also applies to External work never sees that External row. The sync should add a row for the new work and still not duplicate rows already held for the same work.

In the sync logic, when a component code is already in componentsLookup for the address, the code updates whatever matches and then unconditionally continues. The comment states this directly: once a component code exists at the address, no new row is inserted, even when none of its items matched the work. The same bare continue sits in two places, and both need the same fix. The cause is that the existence check is keyed only on ComponentCode, while a WorkIXDAZO row really belongs to a code and a work together.

I want the skip to happen only when an existing entry for that code already has the same AppliesToWork as the incoming component. If not, control should fall through to the insert path below, so the code gets a row for the new work. I considered changing how componentsLookup is keyed, by code and work, but the update loop above relies on the per-code grouping. So I'm keeping the lookup as it is and narrowing the continue with an Any on AppliesToWork, which is the smallest change. I still need to check that the insert path assigns AssignTo from the incoming component's work and not from the existing row.

Edge cases: a code served twice for the same work must still collapse to one row, which the second sync in the extended test covers, since KT201 for Kitchen is served again there. A null AppliesToWork compares equal to null, so that case behaves as it did before.

For the test, I'm extending that same test and keeping the first sync as it is. I then edit api.json to clone the KT201 item at DW|00311|00053 with AppliesToWork set to External, and boot a fresh Device on the same root. It logs in, selects Kitchens 2024, toggles "Get latest project" and syncs. The assertion is that WorkIXDAZO holds exactly two KT201 rows, with AssignTo values External and Kitchen. That proves the new work was added and the existing Kitchen row was not duplicated. The test name changes to say this.